The compendium's blessings tab shows every blessing in full: its icon and its full tooltip, even for blessings the player has never met or has not unlocked yet. The dice tab already hides what the player has not discovered. For an undiscovered or locked die it shows "??????" instead of the name, a locked die carries a locked icon, and the tooltip explains the state. Blessings should behave the same way. Right now the tab gives away content before the player has earned it, and it does not match the dice tab.

Today `OmenInstance.Initialize` always assigns `omenData.OmenSprite` to the image. When the instance is in compendium mode, the only difference is that it leaves the counter alone and hides the counter text. `InitializeActionDescriptionPanel` always calls `InitializeOmenInstance`, so the full blessing description appears whether or not the player has discovered it. Nothing on the instance reads the blessing's discovery state. That is the gap: the compendium flag exists but does not check `omenData.CompendiumItemState`.

I'll compute the state once in `Initialize` and keep it in a field. In compendium mode I take `omenData.CompendiumItemState`. Outside the compendium I force `Discovered`, so the in-run bar and the run stats behave exactly as before. The tooltip method then only has to compare that field. When the state is not `Discovered`, the sprite is set to null. The name text shows the blessing's name or "??????", and the locked icon is active only for `Locked`. The tooltip goes through `InitializeButtonDescription` using either the locked or the undiscovered `ButtonDescriptionData`, mirroring how the dice entries word these states. I could have read the state directly in each method. Caching it guarantees the tooltip matches what was drawn, and it keeps the non-compendium path clearly untouched.

The name text and the locked icon are dereferenced only inside the compendium branch. That matters because the same prefab is used for run stats and for the in-run bar, which probably do not wire these new fields. Those paths must not touch them. The material and glow setup still reads `omenData`, which is harmless: with a null sprite, the color mask is probably invisible, though that is worth a glance. `Initialize` can be called again on a reused instance. Since the state is recomputed each time and the icon is set both on and off, reuse stays consistent.

The scene builder for the blessings tab has to wire the new serialized fields: a "Name" text, a "LockedIcon" object, and the two description assets from the compendium folder. A test should open the compendium's blessings tab in a fresh run. It should assert that a blessing the run hands over shows its real (localized-key) name, and that a locked blessing shows "??????" with its locked icon active.